The viewer's symmetric difference tool for vector layers has no end-to-end test, while neighbouring overlay tools such as merge are covered in the same suite. A regression in its form or command could go unnoticed. I want a UI-driven test that runs the tool on two overlapping squares and checks the output file. Each non-shared part should come out with the correct area, and each should carry the attribute of the layer it came from. This matters because users rely on the tool's geometry and attributes being right.

The test class already drives other overlay operations through the viewer. It creates shapefiles with Shp, loads them, opens a form via Open, picks layers with Pick, sets textBox_Output and clicks button_start. Afterwards it reads the result back with Read and compares areas keyed by attribute. The symmetric difference form follows the same pattern, with button_SelectLayer1 and button_SelectLayer2 for its two inputs. So the cheapest solid coverage is another fact in the same style, not new test infrastructure.

I'll use s1 at 0..10 by 0..10 and s2 at 5..15 by 5..15. They share a 5 by 5 block, so each remainder is 100 − 25 = 75 m². The two layers get different field names, A and B, so I can tell which source each output feature came from. In the output, a feature from s1 probably has B empty and one from s2 has A empty. The dictionary key therefore takes A when it is a non-empty string and falls back to B otherwise. Asserting the ordered keys equal s1 and s2 pins down that there are exactly two features, one per side, and no leftover intersection piece. Areas are compared with a 1e-6 tolerance, because the clipped geometry comes from floating-point overlay.

I wrap the run in AnswerMessageBoxes with no expected answers, so an unexpected dialog doesn't hang the UI thread. After clicking, I close the form and reset the project before reading the file.